The framing windows load their XAML dictionaries through pack URIs that name assemblies like GarveDex.Revit.FramingExtensions4D, GarveDex.Revit.FloorPlus, GarveDex.CncUtils and GarveDex.Wpf.Controls. Every part is now compiled into the single add-in assembly, so at runtime those names no longer resolve and the windows fail to find their resources. After the host starts, those pack URIs should load from the add-in.

Today OnAppStartup only registers the frame copy updater and publishes the "Ac.FramingTaskExecutor" action in the AppDomain data. Nothing tells the runtime where the part assembly names used in pack URIs come from. Since all parts build into one add-in assembly, a "pack://application:,,,/GarveDex.Revit.FloorPlus;component/..." reference probably triggers an assembly load that fails. I could rewrite every pack URI to the add-in's real assembly name, and that looks like the approach in the styles file, where the path changes to component/Themes. But the part sources keep their own assembly names in many places, so I'd rather handle the names once. I'll hook AppDomain.AssemblyResolve and return typeof(FramingStartupUtils).Assembly when the requested simple name, taken through AssemblyName, is one of a fixed list. Any other name gets null, so other resolvers still run.

Startup can happen more than once, for example in tests that start and shut down repeatedly. So I unsubscribe before subscribing, which stops the handler from stacking up. A test should start the add-in and scan the parts' src for pack URIs, skipping the files listed in left-out.txt. For each URI it should check that Assembly.Load of the named assembly gives back the add-in itself, and that the matching .baml sits in GarveDex.g.resources.